Converted C++ output still carries the C# exception type wherever a standard .NET exception such as ArgumentNullException or Exception is created with `new`. The mapped std:: type should appear there instead, and user exception classes should derive from the mapped std type, so the generated code compiles.

Today `_g394` only acts when the line already contains `typeName`, searching for it from `newIndex` onward. It then strips a single '*' between that name and `parenIndex`. If the line still holds the C# spelling, for example `new ArgumentNullException(`, the search probably fails and nothing is rewritten. So the C# name survives into the output. The fix is to stop searching for the name. Instead, I take the span from just after `new ` up to `parenIndex` and replace it wholesale with `typeName` through `_g815._g820`, which probably swaps a range of the string. That covers a leftover '*' and a differing original name in one step. Afterwards `parenIndex` becomes `typeStart + typeName.Length`, so callers keep pointing at the paren.

This assumes exactly one space after `new`. If `typeStart` is not below `parenIndex`, the line is left alone. The early return for types not in `StandardExceptionHeaders` or negative indices stays. Whether `new` itself is dropped elsewhere still needs a look.

The base list needs a matching change. That code emits `"public " + firstType.TrimEnd('*')` with no mapping, so it should also go through `TypeConversion.GetPrimitiveTypeEquivalent`. The test should check three things. A class deriving from Exception gets `public std::runtime_error`. `throw new ArgumentNullException(...)` yields `throw std::invalid_argument(`. `throw new Exception(...)` yields `throw std::runtime_error(`.